When an element is selected in the graphic editor, the property grid rows are of little use. X, Y, Width and Height are shown but cannot be edited. Colors, transparency and line weight either cannot be reached or cannot be changed the way the editor changes them elsewhere. Bad input is not refused with the editor's own messages. I want these rows to be editable and checked: position and size accept whole numbers only, and transparency must be between 0 and 100. A color should open the fill style dialog, and a named style should be picked from the style list. No row should appear twice.

Today the base element exposes X, Y, Width and Height as getters only. Each one rounds the float bounding rectangle, so the grid shows them read-only. RelativeOrigin, Angle_Internal and NamedStyleID carry no converter or editor, so the grid uses its defaults. Fill, unfilled, line and text styles are not surfaced on the base element at all. Only aaRectangle publishes FillStyle and UnfilledStyle, and aaFillStyle publishes Color as well as Color1, so the same value shows twice.

The converters and editors the grid should use live in the editor assembly, in its PropertyEditors namespace, and the named style selection editor lives in its GraphicEditor namespace. The editor references this library, so the library cannot reference those types with typeof without creating a cycle. The attributes therefore have to name the types as strings, and the grid resolves them at runtime. I'll keep the namespace prefix and the assembly suffix as two internal constants on aaGraphicElement, so the fill style file can build the same names and a rename only touches one place. A wrong string probably fails quietly, with the grid falling back to defaults, so the test has to prove the real converters are used.

Each of the four dimension setters passes the current float rectangle for the other three values into SetDimension_Internal. This way, editing X does not round Y, Width or Height. Each setter then calls MarkModified. I'm adding FillColor, UnfilledColor, LineColor and TextColor on the base element rather than making every subclass's own style properties browsable. That gives every element the same row names, and each row expands through ExpandableObjectConverter to Color1, Color2, Color3 and Transparency. To avoid duplicates, aaRectangle's FillStyle and UnfilledStyle, and aaFillStyle's Color, become non-browsable. The rectangle keeps its properties for code, and its summary will say the grid shows them under the new names.

Some elements have no fill, line or text style data. Their getters return null and their setters do nothing, instead of throwing. LineWeight reads 0 when there is no line, and it rounds the stored weight to whole pixels. When LineWeight is set, it also writes the line style's m_originalWeight. Otherwise the configured weight would probably be lost the next time the original weight is used, for example when scaling. The style setters and LineWeight call Invalidate so the change repaints. Whether the dimension setters also need an explicit repaint depends on SetDimension_Internal, which I still need to check.

On the fill style side, Color1 through Color3 get the editor's color converter and color editor, and Transparency gets its transparency converter. The color converter refuses unknown names with the editor's message and offers no drop-down list, because colors are picked in the dialog.

The test should open the Boiler example and click at 100,60, which must select Drum. It should type "12.5" into X and expect the refusal text "The value is not a valid whole number.", with X still 40. It should type 99999999999 into FillColor's Transparency and expect "Transparency must be between 0 and 100.". It should then open the Color1 editor, check that the fill style selection dialog appears with the SelectColor1 caption followed by the FillColor caption, and cancel it. After the cancel, Drum's Color1 must still be white.